The one-player side of the built scene is only a stub today. Pressing One Player opens nothing but a few popups: a warning, a gems pack, hearts and notifications. There is no world map, no monster maps, no top bar with coins, gems, hearts and health, no shop and no battle. The one-player mode needs its real screens and popups so that players can move from the world map into countries, shop and fight, and so that tests can drive it.

Right now, when the scene builder sets up the main menu, it calls BuildOnePlayer with only the OnePvp root. That method makes a Popups node holding Warning, GemsPack (a ScrollRectTest with six labelled packs and Next/Previous buttons), Hearts and Notification, and builds nothing else. The real one-player flow needs much more: WorldMapsController, MonsterMapController with country maps, ShopController, a GameManager for battle, TopBgMenuController, and popups in a fixed order. The code counts popups by index, with RestorePanel expected at child 2. Keeping all of that in this file would swamp the menu-building code.

I'll remove the stub here and move BuildOnePlayer into its own partial SceneBuilder file, together with the country tables. Its signature grows to take the CanvasMainMenu and the exit-game object, because the one-player screens need to hook back into the menu and the exit prompt. The call site has to pass menu and exit.gameObject, and the exit object must be built before that call. The popup order is the fragile part, so the new builder should keep it explicit. Tests should check these things: One Player shows the world map and a top bar with starting values. A locked country stays shut until the previous one is cleared. Japan shows region one and its icons. The tutorial starts on a fresh install. The shop opens from the top bar and Back returns to the world map.